Component access in the scripts is cluttered with redundant casts. Examples are wrapping the generic GetComponent<GUIText>() result in a GUIText cast, double-casting GUITexture through Component and Behaviour to toggle enabled, and casting enum values to their own type. The code should read cleanly, with behaviour unchanged.

In BonusBehavior, both the hide and show paths toggle the label's GUIText with the form ((GUIText)label.GetComponent<GUIText>()).enabled. The generic GetComponent<GUIText>() already returns a GUIText, so the cast adds nothing. It only makes the show branch, which sets enabled from labelEnabled, harder to read. I drop the cast and call .enabled on the result directly. The alternative would be caching the component in a field, but that changes structure. A plain cast removal keeps the lookup and behaviour identical.

The same noise appears elsewhere. CounterScript casts GUIText before setting fontSize and reading text and GetScreenRect. ReloadScript and MobileMenuScript route GUITexture through Component and Behaviour just to set enabled. EndScene casts TextAnchor and TextAlignment values to their own types. All of these get the same cleanup. Nothing should behave differently. A quick check is that the bonus label still appears only when shown with labels enabled, and the counter still increments up to 99.